When the SOAP response for the CFe acknowledgement comes back without a namespace prefix on its closing tag, the search for the final closing tag runs with an empty pattern. How that search behaves then is undefined, and trimming the returned XML is unreliable. It should find the unprefixed closing ACKCFE tag, so that unprefixed responses parse correctly.

The code searches backward through AV16XMLRetorno with StringSearchRev for AV34TagFinal. It trims only if the position is non-zero. When the regex finds a prefixed tag, AV34TagFinal probably gets set to the prefixed closing suffix elsewhere. When nothing matches, it keeps the empty value from initialize. The current comment says outright that the result then depends on how the search treats an empty pattern. It could return 0, skipping the trim, or a position that cuts the XML in the wrong place.

The simplest fix is to give AV34TagFinal a meaningful default in initialize, "ACKCFE>", the unprefixed suffix. Without a prefix match we still look for the real closing tag. I could instead add a branch after the regex to handle the no-match case, but the default covers it without touching the control flow. I also need to update the comment. A test should feed an unprefixed ACKCFE response and check that the trimmed result ends at its closing tag. A prefixed response should still behave as it does now.